When CheckRoot is called with allowAktiveStateChanging set to false, a matching parent category further up the chain still gets marked inactive. Callers that only want to test whether a category sits under a given root end up flipping the Wawi active state of ancestors. The flag should be honoured at every level.

CheckRoot compares the current category with root. On a match it sets InaktivGrund and, only if allowAktiveStateChanging is true, sets MultiAktiv.ValueWawi to false. Otherwise it recurses into OberKategorie.CheckRoot(root), and that call drops the flag, so the parameter's default of true applies. The flag therefore only protects the category the call starts on. Any ancestor that equals root gets deactivated no matter what the caller asked for. The comment above the method even describes this as how it works.

The fix is to pass allowAktiveStateChanging through in the recursive call and to update the comment so it says the parent is changed only when allowed. Callers that use the default keep today's behaviour. InaktivGrund is still set on a match whatever the flag says, and I'm leaving that alone. A test should build a chain whose grandparent is root, call CheckRoot with false, and check that the grandparent's MultiAktiv.ValueWawi is unchanged and the method returns true. With true, the value should go to false.